A host program cannot open the stock form. It fills in the shared settings (connection string, directory, language) and creates the form with a type, size and title. The form then fails, either because it does not compile or because it runs into empty references. The form should build without the product library it currently imports and open with all of its controls. Colours, the database connection and input checks should be ready for every part of the form that uses them.

Today the four-argument constructor stores the starting size, opens a `ConexionNet` into `conn`, builds the framework directory and calls `lanzarPrincipal`. It never calls `InitializeComponent`, so grid, panel and textbox fields stay Nothing. The other partial files of `FrmAlmacenBase` also read shared objects that nothing sets: `Inicio` for colours in `Iniciar` and the focus handler, `BD` and `conexion` for queries such as `WhereCargarGrid_Buscar`, and `util` for `textoNumericoDosDecimales`. On top of that, `Imports Productos` and `Cadenas.Obtener` point at things this project no longer resolves, while the rest of the form reads its strings through `SIGVC.MS`.

I call `InitializeComponent` first, because `ColorearFormulario(Me)` and probably `lanzarPrincipal` walk the controls. Right after `conn` exists I point `BD` and `conexion` at that same connection instead of opening a second one, and set `util` to `Comprobaciones`. Whether `Comprobaciones` really carries `textoNumericoDosDecimales` still needs a look. `Inicio` is set from `Colorear` as soon as that object is created, so code that runs later never sees it empty. Both string lookups move to `SIGVC.MS` with the same numbers, and the `Productos` import goes away.

The order is the edge case: if `Iniciar` runs from `lanzarPrincipal` before `Colorear` is built, `Inicio` is still Nothing there, so I will check where `Iniciar` is reached from. A test should set `Globales`, construct the form, and check that the controls exist, that `BD` and `conexion` are `conn`, and that `Inicio` is `Colorear`.